The bulk fill of empty results and the export-option check in this billing result screen still use the old grid-source switch and the old result value fields. The grid wrapper and the result item have been renamed, so this screen must follow. Behaviour must stay the same: entered results are never overwritten.

Today the fill step picks its source with ResultData.UseCachedSource. When it is set, the source is the grid rows from GetRows<TestResultItem>; otherwise it is the loaded results. The step then keeps only items whose Value and ValueOptionId are both null. Further down, the export flag uses the same switch: invalidFileType is false when the switch is set. Otherwise any loaded result whose attachment MIME type is not application/pdf makes it true, and a missing attachment counts too. The switch is now called HasSelection, and the item exposes the numeric and coded values as Result and AlphaResultCode. The sibling screens make the same move, so this one has to follow or it falls out of step.

I am keeping this a straight rename with no change to the logic. The filter still needs both fields to be null, so anything already entered is never overwritten, and the PDF check keeps its scope. The comments above both spots still talk about "caching", so they need a look.

A test should cover three things. First, with HasSelection on, only grid rows are considered. Second, a row with only AlphaResultCode set is skipped. Third, with HasSelection off, a result with no attachment disables export.